This key-like control no longer builds. The long-press handler still expects the old event-handler signature, while the touch effect now reports a long press with the touch position. The accent colour is also read from the old `App.Colors` location. The control should compile again and keep its existing behaviour: a long press raises LongPress, and the control is highlighted while pressed or selected.

Today `TouchEffectLongPressHandler` takes `(object sender, LongPressEventArgs e)`, but the touch effect it is wired to probably now raises its long-press callback with a single `Point`. So I change the signature to take a `Point` and still just invoke `LongPress`. I ignore the point because nothing here needs the location. I'd rather keep the handler as is than wrap it in a lambda at the subscription site, because the handler is already dedicated to this effect. The subscription line and anywhere else that used `LongPressEventArgs` still need a check.

The colours have moved too. Both the pressed state in the touch-action handler and `UpdateBackgroundColor` read `App.Colors.AccentColor`. They should now read `SelmerelColors.AccentColor`. Transparent stays the unselected colour, and the Released/Cancelled branch still resets the background. A test should confirm that a long press fires `LongPress` once and that the background is the accent colour when pressed or selected and transparent otherwise.